The list helper in dranovex.List misbehaves in several edge cases. A long-typed key field larger than the int range does not produce a usable key. If the callback passed to the locked section throws, the mutex is never released and the owner id stays set, so later callers hang. A condition whose value is null crashes the match instead of simply not matching. A bean with no usable key (-1) can overwrite an unrelated entry that also has no key. All four should behave predictably instead.

Key derivation treats both Int32 and Int64 properties as numeric and calls Convert.ToInt32 on the value. For a long outside the int range that throws and falls into the catch path, so the bean loses its numeric key. I want to convert through Int64 and truncate inside unchecked, keeping the low 32 bits. That is deterministic, though it can collide. The alternatives are to hash the long like text or to widen the key type, but both would ripple into every caller that expects an int key.

The locked section takes the mutex, records lock_parentid, runs _cb, then clears the owner and releases. An exception thrown in _cb skips both of those steps. I'll wrap the callback in try/finally and keep the order the comment insists on: clear the owner, then release. In the condition matcher, jj.value.ToString() throws when the condition value is null. The comment already says values compare as text, so a null condition should simply fail to match a field that has a value. When the field value itself is null, the existing branch is left alone. In the replace loop, getbeanid_by_bean_to_hash returns -1 when there is no key, so _in == _j matches any other keyless entry. Guarding with _in != -1 stops that. What happens to such a bean afterward, probably an append, still needs a look.

Tests should cover four cases: a long above int.MaxValue yields its low 32 bits, a throwing callback leaves the mutex acquirable and lock_parentid empty, a null condition value returns false without throwing, and two keyless beans both survive. The thread pool stop path also resets g_thread_pool_start_do_work, but that fix lives in its own file.